When a weapon gem is the selection, the battle solver uses the player's strongest stat instead of the weapon stat. The weapon value gets overwritten by the "perfect gem" fallback. Weapon selections should use the weapon stat so damage reflects the right attribute.

In Solver, the selection-strength code starts with an `if` for weapon that sets `selectionStrength` from `left.statsCurrent.weapon`. After it comes a separate `if` chain: magic, then pet and potion, then a final `else`. That `else` is meant only for perfect gems and takes the max of weapon, magic, pet and potion. Because the magic test opens a new chain, a weapon selection fails every test in it and falls into the `else`. The weapon value is replaced by the strongest stat. The comment in that branch even says so.

The smallest fix is to turn the magic `if` into `else if`, so all the selection types form one chain. I'd rather not add a `!= Weapon` guard to the fallback, because that keeps two chains that can drift apart. I'll remove the misleading comment too. A test should check that a weapon selection uses the weapon stat when another stat is higher, and that a perfect gem still uses the max.